COM objects from the SAP Business One SDK are released by calling Marshal.ReleaseComObject directly in dozens of places, including this country application form's save routine. Release should go through one shared helper in SBOTools, so the release behaviour lives in a single place and is applied the same way across the add-on.

In the save routine of frmEcotaxeFretApplicationCountry, each row is added through oUT. On a failed Add the code shows a message, rolls back the transaction, releases oUT and exits. On success it commits, releases oUT and closes the form. Both releases call System.Runtime.InteropServices.Marshal.ReleaseComObject directly. The same raw call appears all through the SBOTools partial classes: recordsets, documents, user fields, user tables and formatted searches. So any change to how releasing works would have to be made call by call.

I am routing every release through SBOTools.ReleaseComObject and leaving the control flow alone. In this form the rollback-then-release order on failure and the commit-then-release order on success stay as they are. I still need to check that the helper tolerates a Nothing argument or whatever else callers might pass. The other SBOTools files get the same one-for-one replacement. A test should confirm that a failed Add still rolls back and exits, and that a successful save still commits and closes.